On this page, the logged-in member's name and active club never show. The grid holding them is hidden when the page appears, and nothing ever makes it visible again. The name and club should show once the page loads, even when the rest of the data is still pending or fails to arrive.

Right now OnAppearing sets grdPerson.IsVisible to false. The Cargar routine then sets it to false a second time, alongside hiding grdinfo and the form until the service returns. The comments already admit the result: nothing turns grdPerson back on, so the name and club labels stay hidden permanently. The person grid is only a header, though. It doesn't depend on the service call the way the form and save button do. So in Cargar I'll set grdPerson.IsVisible to true and keep grdinfo and the save controls hidden until data arrives.

I'll leave the false in OnAppearing alone. That way the header isn't visible before Cargar runs, and Cargar is the single place that reveals it. That assumes Cargar runs on every appearance for a logged-in user, which I should confirm. The sibling view does not apply that rule yet: every section starts hidden, including the name and club, and the route target is reset. A test should check that after loading, grdPerson is visible even when the service fails, and that grdinfo stays hidden.